Polygon state goes stale once a polygon's shape changes after it was built. Removing a vertex and then adding one leaves the bounds covering only the new vertex. Setting a vertex by index bypasses the vertex pool and ownership, and fires no change notification, so expanse and bounds stay old. Triangles from an earlier tesselation survive a change of outline. Equals also throws when handed something that is not a polygon. Every change to a polygon's vertices should be reflected in its bounds, expanse, vertex registration and triangles. Equals should simply return false for other types.

Today OnPolygonChanged resets expanse and sets minimum and maximum to MapVertex.Empty, but it leaves the triangle list alone. AddVertex widens the extents in place when they exist. When minimum is Empty, it copies the new vertex into fresh minimum and maximum instances. That is only right for the very first vertex. After a RemoveVertex, the extents are Empty because of the change, not because the polygon is empty, so the next AddVertex makes the bounds collapse onto that one vertex. A square with one corner removed and a vertex added at (5005, 10) should still report Minimum.X as 5000. I copy the first vertex only when vertices.Count is 1, and otherwise leave the extents Empty. The Minimum and Maximum getters then presumably recompute from all vertices. Looping over every vertex inside AddVertex would duplicate what the lazy path already does.

The indexer setter just overwrites the list slot. The old vertex stays in the pool with this polygon in BelongsTo and our DoVertexChanged still attached. The new value is never run through MapVertexPool, so it is not the shared instance and does not know it belongs to us. Nothing resets the caches either. I make the setter mirror RemoveVertex for the outgoing vertex: drop PolygonNumber from BelongsTo, detach the handler and release it from the pool. For the incoming vertex it mirrors AddVertex: get the pooled instance, store that, register ownership and attach the handler. It then calls OnPolygonChanged. A test should check that first[3] is the same object the pool returns for (5000, 20), that its BelongsTo contains the polygon number, and that Maximum.Y and Expanse follow the new vertex.

For triangles, both OnPolygonChanged and AddVertex call ClearTriangles and set triangles to null. Clearing in place would keep handing out a list that no longer matches the outline. Tesselate already reuses a non-null list and creates one when it is null, so references stay valid across repeated tesselation only until the shape changes. The comment there should say so. A test should confirm that a changed outline is tesselated afresh and shared vertices do not keep old triangles.

Equals goes through CompareTo, whose `as` cast yields null for null or foreign objects, and reading PolygonNumber from that null throws NullReferenceException. I guard with an `obj is MapPolygon` check and narrow the doc comment so it only says CompareTo throws. MapVertex.Equals gets the same guard. The area and map caches need matching resets on add and remove. The read-only polygon's overrides must become public `new` members so callers actually hit the no-ops, including AddVertex(float, float).